When a player bonus carries an EarlyWin reward, the mapped bonus wallet can end up with the same use-condition ids listed twice, because EarlyWin is applied in two places. Each id should appear exactly once, whatever other reward types are present.

Map handles EarlyWin twice. An earlier block sets it up. This later block, which runs after the common fields, sets it again: RewardType "EARLY_WIN", MinScoreDifference, and then calls ParseUseConditions on the wallet whenever UseConditions is non-null. The comment already warns that this only works while both blocks agree. Setting scalar fields twice is harmless. Parsing use conditions twice is not, because ParseUseConditions probably appends ids, so they end up duplicated.

Judging from the surrounding code, the earlier block probably reaches EarlyWin only when neither FreeBet nor BetBoost is present. So in the later block I'll parse only when FreeBet or BetBoost is non-null, which is exactly the case the earlier block skipped. I'm keeping this later block rather than deleting it, because it still overrides RewardType after the common fields. That gating has to match the earlier branching, so I need to check that block and update the comment. Tests should cover EarlyWin alone, EarlyWin with FreeBet, and EarlyWin with BetBoost, and each case should yield every use-condition id exactly once.